The OnOffType switch enum has been renamed: OOT_WEEK_RANK, OOT_SHOW_MESSAGE_VALUE and the other old members no longer exist. The home page view model still uses them, so it no longer compiles. It needs to read the same switches under their current names, so the weekly gift wall and intimate homepage gating keep working.

The home page view model reads one switch from the on/off set by enum key and compares another against the change message's key. WeekGiftOff indexes m_OnOffSet with OnOffType.OOT_WEEK_RANK. The on/off change handler reloads the info tab through InitIntiData when the message carries OnOffType.OOT_SHOW_MESSAGE_VALUE and _InfoTabViewModel already exists. The enum now uses descriptive names, so these references break. I map the weekly rank switch to WeekGiftWallOnOff, which matches the WeekGiftOff and IsShowWeekGiftPanel usage. I map the show-message switch to IntimateHomepageOnOff, which matches the info tab it refreshes. I keep the surrounding logic as it is: the direct indexing and the null check on the info tab.

The same rename runs through the nobility, room, CP invite, recharge and play-together code. Each of those call sites needs its new member as well. Other uses of the old names elsewhere probably need a search too. A test should confirm that WeekGiftOff follows the WeekGiftWallOnOff value. It should also confirm that only an IntimateHomepageOnOff message triggers InitIntiData, and only once the info tab exists.